In the text part dialog, the font name dropdown always lists the installed Windows fonts, even when the font type is set to DURA font. Users who pick DURA fonts cannot choose one of the DURA fonts shipped in the Font folder, and a Windows font name paired with the DURA type makes no sense. The font name list should follow the chosen font type. DURA shows the DURA fonts and the other types show the Windows fonts. A DURA font chosen and confirmed with OK should still be selected when the dialog is reopened.

Right now the form's load code walks InstalledFontCollection and adds each family name to both cmbFontName and cmbBarFontName. Nothing changes the text font list afterwards. The method that turns the Ishida controls on and off by FontType already runs whenever the font type changes, so that is the place to swap cmbFontName's items. The DURA names already come from clsNittoFont.GetFontNames, which returns the names in order. It is private, so I make it public and reuse it instead of scanning the Font folder a second time.

I keep the Windows names in a separate ArrayList while loading, so switching back does not re-enumerate the installed fonts. I also keep a flag saying whether the list is currently the DURA one, and I rebuild the items only when that flag would change. Moving between Windows and Ishida, or selecting the same type again, leaves the list and the user's selection alone. During a rebuild I save the current text. If that name is not in the new list and the list is not empty, I fall back to the first entry, and then I set the text back. So a stored DURA_M survives reopening because it is in the DURA list, and a Windows name is replaced when the user switches to DURA. cmbBarFontName stays on the Windows fonts, since bar fonts are a separate matter.

The test should check the following. On a new part, the list has "MS UI Gothic" and not "DURA_M". After switching to DURA, every item starts with "DURA_". Picking DURA_M and pressing OK stores it in FontName. Reopening shows DURA_M as the text, with DURA_M in the list. Switching to Windows fonts brings the installed fonts back and drops the DURA names.